When a command in a CmdGroup fails, the group is supposed to stop. It does not. If bytes arrive after the failure, the group can still send one of its remaining commands. A failed group should stay stopped and keep reporting the failure. A later run should start again from the first command.

When the current command fails, CmdGroup::Parse raises CmdGroupStateChanged, sets crntCmd to null and sets CmdRetState to FAILED. It leaves cmdindex and CmdRunState untouched. The comment there says the remaining commands are never sent, but the group still looks like it is running. So the next incoming data probably reaches the branch that picks up the command at cmdindex and calls its SendCmd. The other failure branch, which clears cmds and resets cmdindex, has the same gap: it never returns CmdRunState to idle either.

I want the fix in the state machine rather than a guard around sending, because idle is already the state that means "nothing to do". In the failure branch I reset cmdindex to 0 and set CmdRunState to idle. In the branch that clears cmds I also set idle. The comment needs to describe the new behaviour.

The test uses a probe command that records whether it was sent and returns a fixed result. The group holds a failing probe followed by a succeeding one. The NACK reply must give FAILED. A later ACK must still give FAILED, and the second probe must never be sent.